Across the LuckyDraw forms, event handlers name their first parameter `b` instead of the usual `sender`. Examples are the button clicks, the background worker callbacks, the value-changed handlers and the timer tick. A reader cannot tell at a glance that `b` is the object that raised the event, and the code does not match the standard .NET handler signature or the XML doc comments people expect. Every handler should use `sender` consistently, in this file and in the related forms. Behaviour must stay exactly the same.

In this form, the handlers Btn_Click, bgWorker_DoWork, bgWorker_ProgressChanged, bgWorker_RunWorkerCompleted, btnCancel_Click and nudMinValue_ValueChanged all take `object b` as their first parameter. Most never use it. The one place that does is bgWorker_DoWork, which casts `b` to BackgroundWorker so it can call ReportProgress(num) whenever num is a multiple of beiginNum. That cast is where the odd name hurts most: `((BackgroundWorker)b)` reads as if `b` were some local, when it is really the worker that raised DoWork. The other forms have the same pattern, and a few of them also pass the parameter on. OnSaveLayoutClick forwards it to ExitDrawMode_Click, OnSizeTextBoxKeyPress forwards it to OnSizeTextBoxLeave, and OnSizeTextBoxLeave casts it to ToolStripTextBox.

The fix is a plain rename to `sender` in each handler signature, plus every use of the parameter inside the body. I considered replacing the DoWork cast with a direct reference to the bgWorker field. I am not doing that, because it would change which object is used rather than only what it is called, and the goal is to keep behaviour identical. Parameter names are not part of how .NET delegates bind, so the designer-generated `+=` wiring stays valid without any edits. Where XML doc comments carry `<param name="b">`, they must change to match, or the compiler will warn about a parameter that does not exist.

The main risk is missing a use inside a handler body, which would leave a reference to `b` that no longer resolves. The compiler catches that, so a clean build is the first check. After that, I want a short manual run covering the cases where the parameter is actually used. Generating numbers should still move the progress bar, and Enter in the size text box should still apply the value.